When the eBill registration XML import finds two people with the same name and address, it currently does not treat them as duplicates. It can attach the eBill account to one or both of them and log "Registrierung OK", when it should assign nothing and log the duplicate as an error. A company registration that has no given name also fails to be handled like an unknown person. Both cases should work: duplicates are rejected and logged, and companies without an invoice number land in the pending eBill list. The existing registration test should cover both.

The duplicate checks decide with the "count" column of each row. For the person-number lookup, the query groups by TBADRPERSON_ID, so every group counts exactly one person and the "> 1" test can never fire. The name-and-address check uses the same per-row count and probably has the same grouping problem. So two matching persons each reach the else branch: each gets "Registrierung OK" and a call to CheckDatasetUpdatePerson. On top of that, _countRecords is assigned inside the loop rather than added to, so the returned total reflects only the last row. A company registration carries no given name, words[2] is null, and the foreach over its characters fails before the entry can be queued.

The fix judges duplicates by how many rows the result table holds, which is what "more than one matching person" means, and then breaks after writing one error line so the log gets one entry per registration, not one per match. I'd rather do that than rewrite the SQL, because the grouping may be depended on elsewhere and a row count works for every branch. The counter becomes a sum. words[2] falls back to an empty string both where nameVornameAdd is set and in the loop over its characters. The later branch that checks whether Vorname is null also assigns _countRecords, so I need to look at it as well.

The test extends the existing registration test. It seeds two persons named "Graf Urs" at "Ringweg 1, 3000", writes their registration plus a COMPANY registration "Firma AG" with no invoice number to the XML, and runs UpdatePersonFromXML with dialogs suppressed. It expects an empty result and "Firma AG" in TbKatPersonPendentEBillAccount under 41100000000009404. Both Graf rows must keep a null EBillAccountID, and the error CSV must contain "Fehler - Person kommt doppelt vor:;41100000000009421;Graf;Urs;".